When the Pillbug chakram is thrown at a far target near the end of its range, the flight lasts past the hero's 1.5 s in the skill. The blade should still hit, deal its damage and end cleanly without being reported as a failed throw.

Today `Finished()` runs once `timeToSkill` passes `timeToFinish`, whatever the blade is doing. It sets `skill.exitSkillState` and then always calls `ResetScript()`. The comment claims the flight carries on separately after that. But resetting the script while `chakramMoving` is still true probably tears down the state the flight depends on, so a long throw loses its hit. The landing path only calls `Finished()` when `didFinish` is false. A blade that lands after the finish therefore never resets anything.

I keep the exit from the skill state on time, because the hero should not be held up. Only the reset waits for the blade. `Finished()` skips `ResetScript()` while `chakramMoving` is true. The landing path resets when `didFinish` is already set, and calls `Finished()` as before when it is not. I also update the comment. A test should put the enemy far enough away that the flight outlasts 1.5 s, check the table damage at level 2, and check that no FALHOU is logged. It should run the same checks for a nearby enemy.